The flame particle update loop uses placeholder-style local names that hide what the values mean. `oldpos2` is really the point returned by the collision test, and `currentIndex`/`currentIndex2` are the grid cell's X and Z coordinates. Rename them so the collision code reads clearly. This is part of a wider naming cleanup, and behaviour must not change.

In the flame update, each particle's position is mapped onto the collision grid. The X and Z offsets from `Intersection.collisionMAP.zonemin` are each multiplied by `factor`, and the results are combined as X plus Z times `sX` into a cell index. That index goes to `Intersection.testCollisionPoint` along with the old and new positions. A `ref` vector holds the intersection point the test writes back. The names `currentIndex`, `currentIndex2` and `oldpos2` suggest "an index" and "another old position", which is misleading next to the real `oldpos`.

I'll rename them to `tileX`, `tileZ` and `collisionPoint`. The arithmetic and the call stay the same. I'm only renaming, not pulling the grid-index math into a helper. That computation probably appears elsewhere, for example in the enemy bullet, but merging it would be a separate refactor with its own risk. Because `collisionPoint` is declared once above the loop and passed by `ref`, its value carries across iterations exactly as before. I still need to look at whether anything later in the method reads `oldpos2` and rename it too, so the code compiles. No test is needed beyond confirming that collision behaviour is unchanged.